When a downloaded CFE XML from a POP3 mailbox is saved and the insert of the record fails, for example on a duplicate key in CFEPop3RecSeq, the record is silently not stored and processing moves on. The insert should be retried until it succeeds, so that no received document is lost.

Right now the new CFEPop3 row is filled from AV89SDTXMLPop3, with CFEPop3Processado set to false, and written once through cursor P017S9 (pr_default.execute(7), then close(7)). The code after that looks at the outcome. In the success branch it clears context.Gx_err and Gx_emsg. In the failure branch, probably a duplicate-key case, nothing tries again, so the attempt is simply dropped. I want the insert wrapped in a retry loop controlled by a flag, GX_INS222. It starts at 0, and the loop runs while it is 0. It becomes 1 only in the branch where the error state is reset, which is the success path.

The loop can only end if each retry changes something. That means the failure branch, which I still need to read, has to produce a new value for A1760CFEPop3RecSeq or whatever caused the conflict. If it doesn't, the loop never stops, and I must check this before relying on it. GX_INS222 also needs to be declared and initialised somewhere in this class. A test should force one duplicate key on the first insert and confirm that the row is then stored exactly once and that processing continues with AV51FirstTag reset.